The range validator emits its ranges into a client-side script array. On servers running a culture whose decimal separator is a comma, a bound like 1.5 comes out as "1,5", which breaks the JavaScript literal and validation. Bounds must be emitted the same way regardless of server culture.

Right now, when building the array of range objects for the client script, each non-null range.Start.Value and range.End.Value is turned into text with plain ToString(), which follows the current culture. In a comma-decimal culture, 1.5 becomes "1,5". Inside the formatted {start:...,end:...} literal, that comma splits the number, so the script is malformed or reads the wrong values. The existing comment already names the cause. Null bounds write "null" and are unaffected.

The fix is to format with CultureInfo.InvariantCulture and the "R" round-trip specifier. The invariant culture guarantees a period as the separator. "R" keeps enough digits that the client sees the same value the server checks against, instead of a rounded one. I'll also rewrite the comment to match the new behaviour. A test should set a comma-decimal culture such as de-DE, render a range of 1.5 to 2.25 and one with a null end, and assert that the output contains {start:1.5,end:2.25} and end:null.